The tray-object tests include a check that panel and downcomer results read back in the current units and that ResetResults clears them. It mostly re-derives the conversion arithmetic of the result classes, so it costs upkeep without guarding real behaviour. It should go, and the job numbering in the remaining test summaries should stay consistent and sequential.

Today Results_InCurrentUnits_AndReset sets HtOverWeirIn and BackupInFinal on a wPnlRes and checks HtOverWeirM against 1.5 times MtoInCFac. It then calls ResetResults and expects both values to be zero. For wDcmRes it rebuilds BackupMFinal, BackupFinal and NyeInsertHt from MtoInCFac and HeightConversionFactor. Those assertions repeat the property formulas, so any change to how a result is stored breaks the test even when the behaviour is still right.

One option is to rewrite the test against fixed expected numbers. But HeightConversionFactor probably depends on the shared current unit set, so fixed numbers would tie the test to whatever unit state other tests leave behind. Dropping the test is cleaner. This matches the trimming of similar formula-restating checks in the UConv, TrayFunc and loadings tests.

Once it is gone, the separators test becomes Job 3 instead of Job 4, and I should check that any later job numbers in this class still run in order. The reset path loses its only assertion here, so I should check whether ResetResults is exercised anywhere else before I rely on that. The remaining tests should still build and pass unchanged.